The stream info datastore is not safe for concurrent use, but it is accessed concurrently. When a client subscribes, the gRPC service builds that subscriber's initial view by enumerating the stored entities and their stream dictionaries on the subscriber's thread. Meanwhile, AVDECC provider events keep adding, updating and removing entries. An entity going online or offline during that enumeration can throw, or can change the entity-id collection a caller is still holding. Concurrent reads and writes should be tolerated, and `GetEntityIds` should return a stable set of ids that later events do not alter.

Today `_entitiesStreamInfo` is a plain `Dictionary<ulong, StreamInfo>`. Each `StreamInfo` holds more plain dictionaries keyed by stream index: dynamic info, names, formats, the MSRP error flag and signaling info. The class comment says the store is not synchronized and expects every provider event and getter on one thread or externally serialized. `GetEntityIds` returns `_entitiesStreamInfo.Keys` directly, and its comment admits this is the live key view. That view reflects later online and offline events, and enumerating it while one of them arrives can throw.

That single-thread assumption does not hold. A new gRPC subscriber enumerates these collections on its own thread to build its initial snapshot, while provider event handlers write them. `OnEntityOffline` removing an entity, or an online event adding one, during that enumeration is exactly the case the old comment warns about.

I could add a lock around every handler and getter. That would also mean copying everything handed out, since callers enumerate after the getter returns, and a lock alone would not protect them. Switching the outer map and every per-entity map to `ConcurrentDictionary` is narrower. Its enumerators do not throw on concurrent modification, and its `Keys` property returns a copy rather than a live view. `GetEntityIds` can stay as `return _entitiesStreamInfo.Keys;`, and its meaning becomes what callers actually want. I'll rewrite the comments on `GetEntityIds` and on `_entitiesStreamInfo` to describe the new behaviour and name the gRPC subscriber thread as the reason. `OnEntityOffline` has to use `TryRemove(args.EntityId, out _)` because `ConcurrentDictionary` exposes no `Remove`. Removing an unknown id stays a no-op, and the offline event is still forwarded.

Some limits remain. Enumerating a per-entity concurrent dictionary does not give a moment-in-time view, let alone an atomic snapshot across all of an entity's maps. A subscriber may see a name from before an update and a format from after it, which I think is acceptable here. `OutputStreamSignalingInfo` stores the inner `IReadOnlyDictionary` exactly as received from the event, without copying. Whether the provider can mutate that inner object after handing it over still needs a look; making the outer map concurrent does not cover it. I also need to check the rest of the class for any `Dictionary`-only calls besides `Remove`, such as `Add` or the indexer combined with `TryGetValue` patterns, and for callers that depend on the concrete types.

For tests, the streams test that unbinds a stream needs to respect the subscription snapshot. The recorder should first wait for the service's initial Connected event for the listener. Only then should it unbind and wait for Destroyed, so the unbind is guaranteed to land after the snapshot is registered. A unit test should also pin down that `GetEntityIds`, taken before an entity goes offline, still contains that id afterward and can be enumerated while events arrive.